The quick warehouse-exit editing form (frmEditarAlmacenSalidasRapida) is not usable. Opening it probably either shows an empty window or fails with a null reference as soon as its code touches the culture or any of its warehouse, branch, article, unit, helper or connection objects. None of those ever get a value. The form should open with its designed layout, load its data, and format numbers with the Mexican culture, the same way the related warehouse entry and exit forms are meant to. Users need this screen to record quick exits.

In its current state the form declares its helper objects without assigning them. These are ClassAlmSal, ClassAlm, ClassSucs, ClassSucLoc, ClassAlmLoc, ClassArtLoc, ClassAmbArtLoc, ClassUmLoc, ClassA, ClassAv and ClassC, plus the `mexico` CultureInfo, and all of them start as null. Only ClassAb is created where it is declared. There is probably no constructor that calls InitializeComponent either, so the menu strip and the other designer controls are never built and their events are never wired. Any Load handler or grid code that reaches one of these fields would throw. The sibling forms, frmEditarAlmacenSalidas, frmAlmacenesEntradas and the entries editor, have the same defect, so I am fixing them together in the same style.

I am adding a public parameterless constructor that calls InitializeComponent, and I am giving each field an initializer at its declaration. The other choice is to create the objects inside the constructor or the Load handler. I prefer initializers because they match how ClassAb is already written, and they run before the constructor body. That means everything exists before InitializeComponent hooks up handlers that might use it. For `mexico` I use "es-MX" so number formatting matches the culture the other forms use. ClassO, the claseMireDor field, still gets no value here. I need to check where it is supposed to be assigned before I rely on it.

If a second parameterless constructor already existed it would fail to compile, so I need to confirm the class has none. The helper classes' constructors also now run when the form is created. If any of them open a database connection eagerly, that cost and any failure move to construction time, so that needs a look. A test should create the form and show it without an exception, check that the designer controls exist, check that the helper fields are non-null after construction, and check that amounts are formatted with the es-MX culture.